The power-management group IDs and plant parameter lists are refreshed by replacing their contents and then explicitly raising a collection-changed notification, two steps repeated at each site. The rest of the view model already refreshes lists such as the time slots in a single step. Make these two refreshes follow that same single-step pattern, so all list updates are consistent and none can forget the notification.

Right now, when the group array comes back with no ProcessErrCode, IdsGroupPowerMgmt.Replace is called with ConsumeGetGroupArray.IdsGroup and then OnCollectionChangedExpl is called by hand. The same two-step sequence is used for ParamsPlantPowerMgmt after the per-plant requests finish. A few lines later, PowerMgmtTimeSlots is refreshed through a local helper, Replace(collection, items). That helper probably does the replacement and raises the notification in one place. Having two patterns makes it easy for a future edit to drop the explicit notification, which would leave the UI stale.

I'll switch both spots to Replace(IdsGroupPowerMgmt, …) and Replace(ParamsPlantPowerMgmt, …). I still need to check that the helper's overloads accept these collection types, including the byte group IDs. I also need to check that it raises the change notification exactly once, so bound views neither miss the update nor refresh twice. The selection fallback for IdGroupPowerMgmtSel runs after the replace and keeps working on the updated list. A test should confirm that exactly one collection-changed event fires per refresh and that the collection contents match the fetched data.